Drag-and-drop reordering in the grid behavior misbehaves. Dropping onto a group row or empty space, or dropping a row onto itself, is still treated as a move. Renumbering the sort order also fails when the table contains rows that were deleted but not yet saved. Only genuine moves between two different data rows should be allowed, and renumbering should ignore deleted rows.

CanDragDrop now returns true when the handles differ or when either handle is above zero. That lets a row be dropped onto itself as long as its handle is positive, and it lets a drop onto a negative handle, such as a group row or empty space, through whenever the other handle differs. The comment above it states that weakness plainly. The condition has to become a conjunction: the handles differ and both are at least zero. Handle 0 is a valid data row, so I compare with >= 0 and not > 0.

The two loops that call IncrementSortierung and DecrementSortierung go through every row in dataTable.Rows. Rows that are deleted but not yet accepted stay in that collection, and reading their fields throws. I'd rather skip those rows inside both loops than filter the table first, because the loops already touch each row once. Tests should cover self-drop, drops onto a group or negative handle, a move involving handle 0, and reordering while a deleted row is still pending.